The animation callbacks in MissionStatDialog are named F1, F2 and F3. Nothing in those names says what each step of the objective-transition animation does, so anyone following the iTween chain has to open each method to learn which one shows the tick, which one reveals the next objective sprite and which one shrinks the current one. Please give these callbacks descriptive names and keep the explanatory comments in step with them. The behaviour and timing of both animation paths must stay exactly as they are.

The dialog runs two animation paths. Both start by scaling CurrentObjectiveSprite down by 0.1 over 0.4 s with easeOutBounce. The first path then calls F1 through iTween's "oncomplete" string with this.gameObject as the target. F1 turns on TickSprite, scales it up, and moves the current sprite up by 1.5 after a 1 s delay, and that move's oncomplete calls F2. F2 turns on NextObjectiveSprite, scales it, starts Complete(3) and plays the objective sound. The second path ends in F3, which shrinks the current sprite to 0.5 and moves it up the same way.

The names F1, F2 and F3 carry no meaning. The comments above the ScaleTo calls read like puzzles: "calls F1, F1 waits 1 s…", "Ends in F3…". Descriptive names turn these chains into something a reader can follow. I'll use ShowTickAndRaiseCurrent for F1, ShowNextObjectiveSprite for F2 and ShrinkAndRaiseCurrent for F3. Each name says what the method does on screen, not where it sits in the chain.

The trap is that iTween finds these methods by name. A normal IDE rename changes the declarations but leaves the "oncomplete" strings alone. The chain would then break without any compile error, and the animation would just stop partway. So every oncomplete string must change together with its declaration: the two initial ScaleTo calls, and the MoveTo inside the renamed F1 that points to the renamed F2. The summary comment already warns that renaming breaks the chain. I'll keep that warning but stop listing the old names, since "these three" is enough. I could swap the strings for nameof or a constant, but nameof may not be available on this project's C# version, and that would go beyond a pure rename. Matching strings keeps the change small.

These methods are public, and other scripts might call them. Unity inspector events might also reference them by name, or SendMessage calls elsewhere might use them. I can't rule that out from this file alone, so I still need to search the project and any scenes or prefabs for F1, F2 and F3 before I finish. iTween's oncomplete lookup is probably a SendMessage-style call on the target GameObject, so the name has to match exactly, including case.

The timing comments stay as they are: about 5.4 s until OnCompleteEvent on the first path, and finishing by about 2.4 s, before the 3 s timer, on the second. I'm only rewording them to use the new names. I'm not changing any durations, delays, easings or targets.

To test this, I'd like a play-mode check for each path. For the first, TickSprite and then NextObjectiveSprite should become active, and the completion event should fire. For the second, CurrentObjectiveSprite should end at scale 0.5, raised by 1.5 from its old position, before the event fires. If a method name doesn't match, iTween won't throw an exception or log a warning about a missing receiver, so I can't rely on the console to catch it. The surest sign that the renamed callbacks are wired correctly is that each step visibly runs.